Every test class that drives a game through the console player carries its own copy of the same steps: start a new game as a faction, play the month's council through to the player's month, click a cell on the strategy map, and move a fleet onto a cell. The copies have already drifted, with different wait steps, different seeding order and panning in some but not others. Fixing or extending one means finding them all. The strategy rules tests should use one shared set of these steps, with no change to what the tests check or to the seeded outcomes they expect.

The strategy rules tests build their game through private helpers. NewGame seeds the dice with 5, constructs a GamePlayer, starts it with no scene name, waits 3 seconds, clicks factionButtons[1], and then waits one second. PlayToMain loops at most 400 times with 0.3-second steps. On each step it clicks the dialogue OK button, or declines the council with adviseCtrl.downButton while in StrategyMissionShortCheckState. At the end it asserts the state is StrategyMainState. ClickCell converts a Point to a position, pans the camera there with SetCam, moves the mouse with a "map x y" command and presses the left button. Place unhooks the fleet from its old strategy point and hooks it onto the new one. Map just casts player.root.

BattleTests has its own Read loop, with a 0.5-second step, and a ClickMap that does not pan. EnemyMonthTests has a third loop that also collects the dialogue lines. Each class grew its own version, and that is why they no longer match. I am moving all of them onto one shared static class so each step is defined once. The parameters cover where the copies genuinely differ: the scene, the seed, skipping the meeting, a setup hook, the wait, the number of tries, the step, and whether to pan.

For this class the important thing is that the seeded game stays exactly the same. The shared month entry seeds before it constructs the GamePlayer, which is the same order the old NewGame used. It defaults to the "Leadin" scene with the 3-second wait, then waits 1 second before playing the council, which also matches. I believe the old parameterless Start() is the logo scene, because it was followed by "wait 3", but that still needs a look. The shared default for tries is 300, so I pass tries: 400 everywhere, including the PlayToMain calls after ending the month. The camera pan only exists as an option, so every ClickCell here passes pan: true. Without it, cells off-screen may not resolve the click.

I considered keeping thin private wrappers named NewGame and ClickCell that forward to the shared class. I decided against it, because that would keep a per-class layer where drift can start again. Calling the shared helpers directly at each use is clearer. The per-class Player property stays, since it is just shorthand for faction 1 and is specific to this class. The class summary absorbs the description of the starting position, which used to sit on the removed NewGame. With FormattableString gone from this file, the System using goes too.

One edge case is that PlayToMain must still fail loudly if the council never reaches StrategyMainState within the tries. Otherwise a test would carry on from the wrong state and fail somewhere confusing. I need to confirm that the shared version keeps that assertion and does not just return a bool the way Read does. The other callers, BattleTests and EnemyMonthTests, are moving onto the same helpers. EnemyMonthTests seeded after Start, so its seeding order changes, and its expected values need checking separately.

No new test is needed for this class. The existing assertions already pin the behaviour down closely: 5 move points and the range edge between (16, 5) and (17, 5), the "[2197] Planet 3 280" bombing line, the trade of 308 after the month, the 9500 gold and 435 trade after the planet act, and the 80 prestige after the nuclear strike. These values all depend on the same seeded dice and the same click path. If they all still pass and Runtime.errors stays empty, the shared helpers reproduce the old steps faithfully.